The current user's profile does not outlive the process. Every launch starts from a blank profile, so the session count sent with each session start never gets past its first value. Level numbers are lost too: a game played in an earlier run gets a new number, and a new game's number takes no account of games already numbered. The profile should carry over between launches. The second launch should report two sessions, and games already numbered should keep their numbers, with new games numbered after them.

Right now `CurrentUser` lazily creates a fresh `Profilo` the first time anyone asks for it and keeps it only in the static field. Nothing is written anywhere, so `PreviousSessionCountOnEnterGame` and the map that numbers levels (`mappa.value`, keyed by `chiaveLivello`) start empty on every launch. I'll store the profile in PlayerPrefs as JSON under its own key. That fits the pattern already used for the install time, and the tests say the user and rating models reload from PlayerPrefs too. The profile types probably expose public fields such as `.value` rather than properties, so the serializer options need `IncludeFields`. I should still check that `Profilo` and its nested types round-trip cleanly.

Loading happens once, in the getter. A launch has to count as a session for the next launch but not for the current one. So right after loading I save a copy with the session count bumped by one, then put the in-memory value back. Doing it this way, rather than incrementing in memory, keeps this run's `start_session` reporting what it always reported for the current launch. I also save whenever a new level number is assigned, so the mapping survives. The save goes through the same helper, which means the stored count keeps the +1 every time.

The test base has to reset `profiloCorrente` alongside the other models so that a simulated relaunch really reloads. The test plays Tris, relaunches, then plays WhackAMole. It should find WhackAMole at level number 2 and a `start_session` with `session_count` "2".